Three schema accessors misspell "Style" as "Stlye": OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. The typo is in the method names, in their deprecation messages, in the SchemaProvider wrappers, and in the names they log. Callers have to type the misspelling, and it shows up in searches and debug logs. The names should read "LineStyleSchema" everywhere. The schemas themselves, including their GUIDs and the stored project settings, must stay unchanged.

Each of these MySchemas methods looks up a fixed GUID with Schema.Lookup. It returns the existing schema if one is found and builds it otherwise. The methods carry an Obsolete attribute whose message points callers to the SchemaProvider method of the same name. Only the C# identifier and the message text contain "Stlye". The GUIDs do not, so renaming cannot orphan any stored data. The same typo appears in more than one MySchemas class and in more than one SchemaProvider. One SchemaProvider even has a doc comment explaining that it kept "Stlye" only to match MySchemas.

Renaming just one layer would break compilation or leave the names mismatched, so every layer changes together. That means the MySchemas definitions and their Obsolete messages, the SchemaProvider wrappers, and the logged names. One provider logs through nameof and updates by itself. The other logs a hard-coded string literal, which I have to edit by hand. The doc comment that justified the typo goes away because its reason no longer holds. I could keep the old names as forwarding aliases, but the code already has a deprecation path through Obsolete. These look like internal add-in callers, so a clean rename is simpler.

Callers in AutoDimTools, the interior auto-dimension command and similar places need the new SchemaProvider names. Other uses probably exist, so I will grep the whole project for "Stlye" to catch strings and the remaining call sites. A test should check that each renamed provider method still resolves the same GUID. It should also check that a project setting saved before the rename reads back unchanged afterwards.